The schematic import code still uses an older, per-file set of names for the system-parameter kinds (organisation, address lines, title, revision, sheet number and count) and for the metric unit-system value. Other import, export and engine files each use a different prefix for the same values. These are being brought onto one shared set of enum member names, and this importer has to follow so that it builds against them. Behaviour must not change: the same fields are read in the same order into the same parameters, and metric stays the fallback when there is no document.

The name-and-address import method reads a fixed run of fields. Six string parameters come first (organisation, four address lines, title), then document number and revision, then sheet number and sheet count as integers. The comment says this order must match the file layout and GetComponentFilePosition, which skips the same fields in the same order. Two other methods work out a TUnitSystem for event messages. When Document is null they fall back to the metric value, and the import-event one uses minor version 0.

The problem is naming, not logic. TSystemParameterKind and TUnitSystem members are spelled differently across the codebase: spk here, TSystemParameterKind_ in another importer, eSP_ in the exporter, and eDocumentTitle or eDocumentRevision in an engine object. This file says eUseMetric where an enum helper already returns TUnitSystem.eMetric. The members are moving to one form, eSystemParameter_* for parameter kinds and eMetric/eImperial for unit systems. Every call site has to use those names.

I could keep the old names alive as aliases on the enums so nothing downstream breaks. That would leave four spellings for the same value, which is the confusion this work removes. So I will change the references directly, one for one: each old member except spkDocNumber maps to its eSystemParameter_ counterpart, and eUseMetric maps to eMetric. The string keys ("Organisation", "Address1", "SheetNum" and the rest) stay exactly as they are, because they describe the file format, not the enum. I will also not reorder any call, since the field order is tied to GetComponentFilePosition.

Not every member has a new-style counterpart in use yet. spkDocNumber keeps its current spelling here, and the sibling importer and exporter also keep their own document-number names. The sibling importer also keeps its sheet-number name, and the exporter keeps its sheet-number and sheet-count names. I need to check that spkDocNumber still exists on the enum after the rename, or the build breaks at that line. The null-Document fallback has to stay metric, and minor version 0 stays as it is. Other files need the same treatment, including the sheet-style mapping, the drawing-item type and the imperial checks. Any further references to the old member names elsewhere in the project still need a look.

A test should import a name-and-address block with known values for each field and check that every value lands in the intended system parameter. This catches a rename that quietly maps one kind onto another, for example two address lines swapped. A second test should raise the data-object import and creating events with no Document. It should check that the message carries the metric unit system and, for the import event, minor version 0.